SelectCommandReader on the Position data takes a where argument but ignores it. It always returns the first row of the whole Position table, so callers asking for a specific position get the wrong record. The lookup should honour the filter on every database type.

Right now SelectCommandReader builds strSql as just "Position" and passes it to dal.SelectCommandReader with null parameters. That bare table name probably works only because the provider treats it as a table-direct command. The Firebird branch swaps in "select * from \"Position\"", because Position is a reserved word there and must be quoted. Neither path ever uses the where argument. Since only the first row from dr.Read() is mapped, the caller gets whatever row comes first, not the one it asked for.

I'll make the default a real statement, "select * from Position", so both providers produce a SELECT that a condition can be appended to. I'll keep the Firebird quoting branch as it is. At the call site I'll append " where " plus the argument only when where is not null or empty, so an empty filter still behaves as before. I'll also fix the comment above it. A test should check that a where matching one row returns that row, that an empty or null where returns the first unfiltered row, and that the Firebird path puts the filter after the quoted table name.